The Eliminate Slivers tool no longer builds against the current shared parameter, unit and layer-source APIs, which sibling tools such as Fill Holes, Update Polygon Features and Square Off Polygons are moving onto. It still uses members that are gone or renamed: the old area-unit lists, the "as input" spatial reference flag, the range parameter's value bounds, the help key and the old sliver modification value. One line in the max-area update is also malformed. The tool should compile again and behave as before: same validation messages, same max-area unit handling and conversion, same recorded statistics, and no run when the input table cannot be opened.

The tool wires up its parameters in the constructor, validates them in a set of static helpers, converts the max area in the execute path, and keeps the measurement spatial reference and the max-area units in step through update handlers. Almost every one of those places calls something the shared framework no longer offers. Examples are the union of `UnitCatalog.AreaUnits` with `MiscAreaUnits`, `IsAsInput` on the spatial reference parameter, `MaximumValue`/`MinimumValue` on the range parameter, `HelpKey`, `SliverModificationType.SnapToArea`, `SpatialReferenceType.None` and `EnsureParameters()`. The line in `UpdateMaxArea` that reads `.EnvelopeExtractor.Unwrap<SpatialReference>(SpatialReference)` off the parameter is simply broken. So this is a migration, not a behavioural fix. The aim is to keep what the user sees the same.

The other tools point the way, and I want to match them rather than add local shims. Fill Holes now filters on `UnitCatalog.DefaultAreaUnits` and no longer sets projected units or forces a unit refresh after applying the spatial reference. Update Polygon Features checks "output differs from input" with `LayerSourceHelpers.AreSourcesCompatibleAsync`. So I use `DefaultAreaUnits` both in the constructor and in the null-reference branch of `UpdateMaxArea`. I drop `UseProjectedUnits` and `RefreshUnitsAsync` and rely on `UpdateUnitsFromSpatialReference` alone. The output validation becomes a compatibility check between `in_features` and the output parameter, cast to `IParameter`. The range check uses `Maximum`/`Minimum`, the same properties the constructor already sets to 0 and 1. The geographic warning keys off `UsesFallbackSpatialReference` and is raised at `WarningLevel.Unspecified`. The statistics entry for "as input" records that same flag.

The spatial reference handling needs care. The parameter's `SpatialReference` is unwrapped through `EnvelopeExtractor.Unwrap<SpatialReference>` in both the execute path and `UpdateMaxArea`. When the input changes, the input's reference becomes the parameter's `FallbackSpatialReference` through `SpatialReferenceProxy.ObtainProxy`. I guard for a null reference so an empty input does not throw there. When neither projected nor geographic applies, the statistics type becomes `SpatialReferenceType.Unknown`.

The max-area conversion is the riskiest spot. `ConvertToStandardUnit` is gone. I replace it with `maxArea / 1d.ConvertArea(measurementSpatialReference, maxAreaParameter.AreaUnits)`. This probably holds if `ConvertArea` turns one unit of the spatial reference into the parameter's unit, so dividing moves the user's value into reference units. I should confirm the direction of `ConvertArea` before relying on it, because getting it backwards would quietly scale the threshold the wrong way. It stays gated on a positive area and a projected reference, as before.

For the input validity check, `inputFeatureSource.IsValid()` is replaced by testing `GetTable() != null` on the queued task. The operation is meant to stop cleanly when the table cannot be opened. That depends on `SliverOperation` exposing `HasValidInput` and honouring it in `ShouldRun`, which is being added alongside. `LoadParametersState` just touches `Parameters` to force creation. `UpdateMaxArea` keeps its async signature but no longer awaits anything, so a compiler warning may appear there. That is harmless, but worth knowing.

Tests should pin down several things. Max area entered in a non-native unit with a projected reference should convert to the expected value in reference units. An output pointing at the input should still produce `EliminateSlivers_Validation_Error_OutputSameAsInput`. Shape factors outside 0 to 1 should be rejected. With a positive max area, the warning should pick the geographic-input text when the fallback reference is in use and the meters-projection text otherwise. Finally, an input whose table cannot be opened should lead to no run.